Several checkboxes on the personnel payroll form do not save what the user actually selects. Ticking the tax-exemption box sets the exemption from an unrelated system setting instead of just turning it on. It can also fail outright unless exactly one such setting exists. Unticking the Sanavat or leave-calculation boxes changes nothing, so a user can never undo those choices. Typing a non-numeric value in the working-days field throws an exception. Each control should map directly and both ways to its field, and bad input should not crash the form.

The tax checkbox is the odd one. When checked, chkTax_Checked sets PAYROLLPERSONAL_MoafiatMaliat by querying PayRollSettingSystem for the row whose English name is "PayDeductInsurancePerDayWorking". It takes that row's SETTINGSYSTEM_Recycle, and a null value becomes false. The setting is about deducting insurance per working day and has nothing to do with tax exemption. So ticking the box can leave the exemption false. Also, Single() throws if there is no matching row or more than one. I'm replacing the query with a plain assignment of true. The existing chkTax_Unchecked handler covers the other direction, and I'm leaving it as it is. I considered switching to SingleOrDefault with a fallback, but that would keep the user's checkbox tied to an unrelated setting, and that coupling is the actual bug.

chkSanavat and chkLeavCal only have Checked wired. Their handlers set PAYROLLPERSONAL_NoSanavat and PAYROLLPERSONAL_LeavingCalc to false, and the doc comments openly say that unchecking leaves the values unchanged. So once a record is loaded with the flag false, or the user ticks the box once, there is no way back to true from the UI. I'll hook up Unchecked handlers that set each flag to true, keeping the inverse mapping the checked side already uses, and rewrite the summaries to describe both directions. The handlers are attached where the controls are created, next to the existing Checked subscriptions. I should check whether loading a record sets IsChecked programmatically. If it does, the new Unchecked handlers will fire during load too. That is harmless as long as the checkbox state was derived from the same field, but it's worth confirming.

In the working-days handler, once the text is not the "٪٪" placeholder, Convert.ToDouble is called on whatever the user typed. A partial entry, letters, or an empty string throws FormatException. I'll use double.TryParse instead and only update PAYROLLPERSONAL_NoJazb when parsing succeeds. Unparseable input then leaves NoJazb at its previous value, which seems better than guessing. The rule itself stays the same: zero sets NoJazb and any other number clears it. One thing to keep in mind is that TryParse follows the current culture, as Convert.ToDouble does, so decimal separators behave as they do now.

Nothing else in the class needs to change. Other checkboxes such as chkStelagi still only have Checked wired. I'm not touching them here, but they may deserve the same review.

Tests should check that checking chkTax sets MoafiatMaliat true no matter what the setting rows contain, including when there are none. Unchecking chkSanavat and chkLeavCal should set their flags to true, and checking should set them to false. For working days, "0" should set NoJazb, a non-zero number should clear it, and text like "abc" or an empty string should not throw and should leave NoJazb unchanged.